Private-label names and descriptions come out wrong in two ways. Current-sensor channels show a range of "0 MA" instead of the real milliampere value, for example 20 for a 0.02 A sensor. Temperature/pressure recorders, both strain gauge models and the thermocouple range device can also pick up a leftover "already labeled" state from a device labeled earlier, so the wrong name or description is produced. Each device's label should depend only on that device's own channels, and current ranges should show correct milliampere values.

In the amperes branch, range is probably set earlier by truncating SensorRange.Maximum to an int, and is then multiplied by 1000 for the milliampere label. Any sub-amp maximum truncates to zero before the scaling, so a 0.02 A sensor reads as 0 MA. The fix is to scale before truncating: range becomes (int)(1000 * channel.SensorRange.Maximum), which is the pattern the StrainGaugeB labeler already uses. I keep the unit switch to Milliamperes.Instance.Label.ToUpper() as it is. Floating-point values just under a round number can still truncate one low, the same caveat the strain gauge comment describes for 0.0249, and I leave that behaviour alone. Whole-number values of 1 A and above come out as before.

The second problem is the labeled flag. The labeling lambdas assign shared state such as nameFormat, descFormat and range, and labeled looks like state of the same kind that persists between invocations. The TCTempPressure, StrainGauge, StrainGaugeB and TCRange lambdas never reset it, so if an earlier device set it, these devices inherit a stale value. I reset labeled to false at the top of each of these four, next to nameFormat, so every run starts clean. Resetting it once in a common place would be tidier, but I don't know how the caller drives these delegates, and a local reset matches how the other fields are handled. I still need to check how labeled is declared and where it is set to true, and whether other labelers in the table have the same gap.

Tests should label a 0.02 A channel and expect 20 MA, and label a 1 A channel and expect 1000. Another test should label a device that sets labeled, then each of the four models, and check that the output matches labeling that model on its own.